When the player walks out of the level 3 scare trigger and back in while a scare is still running, a second scare starts. It replays the light explosion or stress sound. Re-entry during an active scare should do nothing. After the 7-second stress scare, the camera's field of view should also return to 60, not stay at its distorted value.

Right now Level3ScareTrigger checks canInteract at the start of the coroutine but clears it only at the end of each branch. That is after the 2-second wait for the light explosion and after the 7-second wait for the stress effect. During those waits the flag is still true, so re-entering the trigger starts another scare. The tests currently pin that behaviour: two plays of StressSound1, and canInteract still true after leaving and re-entering. I'll clear canInteract right after the check passes, so the first entry claims the scare. Adding a separate "running" flag would only duplicate what canInteract already means. The existing resets at the end of each branch become redundant but do no harm.

The stress branch resets the blur fields after the wait but leaves myZoomEffect.fieldOfView wherever Update last put it, so I'll set it to 60 there. The tests should assert one scare, canInteract false after re-entry, one StressSound1 play, and a camera field of view of 60 after about 7.1 seconds.